Several local variables in the board logic have names that hide their purpose. `scoreMultiplicator` is really a fixed score value, and `iMaxState` is really a loop guard. Readers misread what these values do, which makes the scoring and balloon-search code harder to maintain. They should be renamed to say what they mean, with no change in behaviour.

In the `_extra == 1` branch, `destroyGrid` runs, then a constant 60 goes to `playExplosion` and to `_controllerGame.IncScore`. The local holding it is called `scoreMultiplicator`, but nothing is multiplied. It is the score the grid clear is worth, so I'll call it `tmpGridScore`. In the spectrum block, `iMaxState` starts at `_TOTAL_COLS*_TOTAL_ROWS`. It is pre-decremented each pass, and once it drops below zero the loop sets `balloonExisting` false and breaks. That makes it a retry budget, and `triesLeft` says so.

This is a rename only. The literal 60, the `< 0` check and the pre-decrement all stay exactly as they are, so the loop still gives up at the same point. The same readability pass applies to other parts of `BoardScript` with similarly opaque locals. Nothing outside these methods refers to these locals, so a compile plus the existing gameplay checks should be enough. A test would check that the grid-clear score and the spectrum search behave the same as before.